ShortenToLength takes parameters named p1 and p2. Those names say nothing about their roles, and the XML doc and IntelliSense look opaque. Callers who pass named arguments also cannot tell which is the string and which is the limit. The names should describe their meaning, and the behaviour should stay exactly as it is.

ShortenToLength passes a null or empty string through unchanged. If the string is longer than the limit, it returns the first p2 characters through Substring. Otherwise it returns the input as is. A negative limit on a non-empty string throws in Substring, as the existing comment says. The only problem is naming. p1 and p2 follow none of the conventions used elsewhere, where parameters read like pString and pCount. So I rename them to pString and pMaxLength, and update the param tags and every use in the body to match. I leave the nested if/else alone. Collapsing it would be a separate behaviour-neutral change and would blur this one.

Renaming parameters breaks any caller that uses named arguments (p1: …, p2: …). That needs a search across the project, and probably callers in other assemblies need a look as well. Tests should pin the unchanged behaviour. Null and empty inputs come back as given. A string at exactly the limit stays whole. A longer string is cut to pMaxLength. A negative limit on a non-empty string still throws.